In the score manager's end-of-level code, the two star counts used for the star coin bonus have misleading names. The one called "previous" actually holds the stars earned this run, and "current" holds the stored record. The logic is right, but the names invite wrong edits and should say what each value holds.

Today `prevStar` comes from `GetStarCount(currentLevel, currentScore)`, so it is the star count earned by this run's score. `currStar` comes from the one-argument `GetStarCount(currentLevel)`, which probably reads the player's saved record for the level. The bonus is `Mathf.Max(prevStar - currStar, 0)`, so the player only gets coins for stars beyond the old record. That is correct, but the names say the opposite. Someone "fixing" the subtraction to match the names would break it. I'll rename them to `earnedStars` and `recordStars` and leave every call and the arithmetic as they are.

The order still matters. The level record is applied only after this block, so `recordStars` must be read before that update or the bonus would always be zero. Nothing outside these locals changes. A test should confirm that the coins passed to `AddCoinsByStar` still equal the earned stars minus the old record, floored at zero, including when the run scores fewer stars than the record.